The stage clear coroutines are cluttered with noise that makes them hard to read. Every line that shows the "message_clear" or "message_clear2" text wraps the looked-up text in an extra cast to a type it already has. The enemy generator routine creates an empty array and then throws it away on the very next line. A companion stage script has the same casts plus loop variables with meaningless names. I want these scripts to read plainly, with no change to what happens in game when a stage is cleared.

Each clear coroutine in `stage` follows the same sequence. It calls `enemy_zero()` and turns on the `GUIText` of the "message_clear" object. It sends "clear_effect" to the clear_effect object, plays "atk1" on kagerou and destroys every object currently tagged "enemy". It then waits 5 seconds and turns on "message_clear2". After 4 more seconds it resets `global.clear` to 0 and loads the next scene. From `clear_stage2` to `clear_stage6` that scene is "stage3" through "stage7". `clear_stage7` loads the "clear" scene instead. In all seven, both message lines are written as `((GUIText) GameObject.Find(...).guiText).enabled = true`.

The cast does nothing. The `guiText` accessor on a GameObject already returns a `GUIText`, and `enabled` comes from its `Behaviour` base. Removing the cast gives the same call on the same object. In the enemy generator routine, `enemyarray` starts as a new empty `UnityScript.Lang.Array` and is reassigned on the next line to the cast result of `GetComponentsInChildren(typeof(enemy_generater))`. The first allocation is never read, so it can be folded into the declaration.

The seven coroutines are near copies that differ only in the scene name. Merging them into one parameterised routine is tempting, but callers probably reach them by name, through `StartCoroutine` or `SendMessage` with a string, and that still needs checking. Renaming or merging them could break those callers without any compile error. I keep the method names and bodies and only strip the casts and the dead allocation. That way the change can be checked by reading alone. For the same reason I leave the repeated `GameObject.Find` calls uncached, and I keep the explicit cast of `GetComponentsInChildren`'s result to `UnityScript.Lang.Array` exactly as it is. Whatever that conversion does at runtime today, it will still do.

Edge cases stay the same. If "message_clear" or "message_clear2" is missing from a scene, `Find` returns null and the access throws a NullReferenceException with or without the cast. The coroutine stops at the same point as before. The existing comment notes that only objects already tagged "enemy" are destroyed, and that an empty result leaves nothing to destroy. The loop is not changed. The `!= null` guard around the generator lookup also stays. The array it tests is probably never null, but I am not changing that condition here.

The companion `stage2` script needs the same treatment so both read alike. Its `Message_clear` lines cast through `Behaviour` and should lose that cast. Its destroy loop uses `array`, `array2`, `index` and `num`, which should become `objs`, `list`, `i` and `len`. The cast to `UnityEngine.Object` around `.name` also goes, since `GameObject` already exposes `name`. Its comments about `Destroy` acting after the frame and about "enemyboss" objects surviving still hold and stay. Its 3-second wait, the hide of `Message_clear` and the `global.stage = 2` assignment are unchanged.

There is no logic to unit test, so the check is a play-through. Clearing any stage should show message_clear at once. Tagged enemies should disappear, message_clear2 should appear after 5 seconds, and the next scene should load 4 seconds later with `global.clear` back at 0. The last stage should still load "clear". For `stage2`, the clear message should appear, the destroyed enemies' names should still be printed, and the message should hide after 3 seconds. Enemy generators should still be found under "enemypoint" as before.